The message handlers each name their cast local after the message type, as in cg_EquipDecompose_Ask. That makes the long bodies noisy and every handler reads differently. Give the cast message the same short, uniform name in every handler, with no change in behaviour.

Today the equip-decompose handler casts msg with `as` to CG_EquipDecompose_Ask into a local named cg_EquipDecompose_Ask. It returns early when the cast yields null. Otherwise it calls EquipDecompse on the player's ObjUser with EquipGuid and IsHight. The local's name just repeats the type in another case, so it adds nothing, and the call line is long. I'll rename it to message. The sibling handlers (transmit, GM command, wing, star picture, combat-up and others) follow the same cast, null-check and dispatch pattern, so they get the same rename. That way every handler reads alike. I keep the existing `as` plus null check rather than moving to a pattern-matching `is` form. That keeps the edit a pure rename, with nothing new to review.

For edge cases: the null early-return stays exactly as it is. No argument order, argument or called method changes, so behaviour is identical. I still need to check that no handler already has a different local or parameter named message, which would cause a clash. I'll also confirm the Wing_Practise cast to CG_WingPractise_Ask.OprType still resolves against the type and not the new local. A useful test would dispatch a matching message and a mismatched one to each handler. It should assert that the ObjUser call receives the same fields as before and that the mismatched one does nothing.